The hand-written config parser mishandles several common inputs. Nullable fields such as int? are not read as numbers. Large long, ulong or decimal values lose precision because they pass through double. An empty "[]" produces a list with one default item instead of an empty list. Separators after a closing bracket are not skipped. A class whose field name is blank resumes at the wrong position. The generic-type check also accepts unrelated classes from the same assembly. Values should round-trip exactly and structures should parse as written, so configs load what users actually typed.

Several separate faults in the parser surface together, so I am fixing them in one pass. In GetNextValue, the switch dispatches on the type code of valueType. A Nullable<int> is not recognised as Int32 there, so a nullable field never reaches the numeric branch. Unwrapping it first with Nullable.GetUnderlyingType, and keeping the original type when that returns null, lets int? and the others go down the same path as their plain forms without a separate case.

The numeric branch parses everything as double with the invariant culture and then converts. That is fine for int or float, but a double has only about 15–17 significant digits, so a large Int64, UInt64 or decimal value is silently altered. For those three type codes I want to try decimal.TryParse first, with the same NumberStyles.Any and invariant culture, and convert from decimal. Decimal covers the whole 64-bit range exactly and still accepts "1.5" and exponent forms under NumberStyles.Any. If the decimal parse fails, the code falls through to the existing double attempt. So something like a huge exponent still behaves as before, and an out-of-range value still throws and falls back to the default, as the comment describes. I keep double for the other types rather than using decimal everywhere, because floats and doubles need a range that decimal lacks.

ParseIListByItemType uses a do-while, so "[]" calls GetNextValue once and adds an empty string or a default item. The old comment even records this. I want to skip ignored characters first and use a plain while loop that stops at once on ']' or '}'. Then an empty list really is empty, and "[ ]" with whitespace inside behaves the same way. Both the list parser and the dictionary parser return index + 1, which leaves any trailing separator for the caller to handle. I want both to return SkipIgnoredChars from index + 1, and I will update the summary comment to match. I still need to check that callers cope when a separator has already been consumed. They probably do, since SkipIgnoredChars on an already-skipped position should be a no-op.

IsTypeOf scans sourceType's assembly. It returns true if any type there implements the generic targetType and sourceType has argsCount generic arguments, and it never checks that the implementing type has anything to do with sourceType. One unrelated generic dictionary in the same assembly can make a list type look like a dictionary. I want to require that sourceType is generic and that the scanned type either shares sourceType's generic definition or implements an interface with that definition. I will also reword the summary so it describes the real condition.

In the class parser, when the field name is blank, the skip call passes itt. That appears to be the position before the name was read, whereas containerStringAndInt0.valueInt is probably the position after it. Skipping from itt likely re-reads the name token instead of the value. Passing containerStringAndInt0.valueInt should make the skip consume the value that follows. I want to confirm that reading of the surrounding code before relying on it.

Tests should cover several cases. A nullable int and a nullable double should read from plain numbers. long.MaxValue and a ulong near its maximum should round-trip exactly. A decimal with many digits should keep them all. "[]" and "[ ]" should give zero items, and a list or dictionary followed by a separator and another field should still parse the next field. A blank field name should not break the fields after it. IsTypeOf should reject a list type when only some unrelated class in the assembly implements the target generic interface.